The module no longer builds. In the bunker detail view model, the constructors ended up inside the body of the IsCourier property, after its setter, so the compiler rejects the class. Several sibling view models have similar damage: constructors with no body, or a constructor header with no body left in front of another constructor. The view models need to compile again and construct exactly as they did before, with the same entity and context-only overloads, the same dirty-tracking defaults and the same initialisation hook.

Right now the four BunkerDetailViewModel constructors sit after the IsCourier setter's closing brace but before the property's own closing brace. C# does not allow constructor declarations inside a property, so the whole partial class fails to compile. The constructors themselves look correct. The entity overloads chain to base(entity, context, false, isStartMarkingDirty, true), and the context-only overloads pass a new BunkerDetail with true. Each two-argument overload defaults isStartMarkingDirty to true, and each full overload calls OnInitialised. Only where they sit is wrong.

Just adding a missing brace would be the smallest fix, but I'd rather put the constructors back at class-member level as one group, ahead of FuelTypeId. I'll also move the _isCourier, _canOpenAttachments and _pbnMethaneNumberBdn fields down beside them, near the properties that use them. Then the IsCourier property ends cleanly with its setter. I'll keep the constructor signatures and chaining exactly as they are, because callers and the base class's new-versus-existing handling depend on that false/true flag.

The same kind of break appears elsewhere. In DefectWorkOrderViewModel, a context-only constructor header has no body, and VoyageFuelConsumptionDetailsViewModel has a constructor with no body at all. Other view models have constructors that belong in a more consistent place. I need to repair each one so it compiles, without changing what it calls. The real test is a clean build. Beyond that, a test should confirm three things: constructing with an entity leaves that entity wrapped and not treated as new, constructing with only a context creates a fresh BunkerDetail, and OnInitialised runs in both paths.